Blueprint tiles in the drawing list show wrong state in two cases. A tile that has shown a block with no blueprint keeps its info button hidden when it is later filled with a block that does have one, so the player can't open the details. Shape tiles show progress that is not the shape's own: the count, the "count/need" text and the max state come from whatever block the tile last held, or fail outright if it never held one. Each tile should show its own blueprint's progress, and the info button should come back whenever a blueprint exists.

Right now `DrawingItemView` handles a block tile in two branches. When `block.drawing` is null, the tile is marked not owned and every progress widget, plus `btnInfo`, is hidden. When a drawing exists, both block paths (`SetInfo` with arguments and the one without) turn `countSlider` back on but never touch `btnInfo`. Tiles are reused, so once a tile has gone through the no-blueprint path, its info button stays off for every later block that does have a blueprint. The fix is to turn `btnInfo` on in both owned-block branches, next to where `countSlider` is turned on, so the owned state fully undoes the not-owned state.

The second problem is in `SetLevelSlider`. It takes no arguments and reads `block.drawing` for everything: `GetNextLevelCount()`, `count`, `MaxCount`, and the custom "count/need" text. `SetShapeInfo` calls it while working with `shape.drawing`. The doc comment even warns that the block must already be set. So a shape tile shows the progress of the last block assigned to that view. If no block was ever assigned, it probably throws on a null `block`.

I could copy the slider logic into a shape-specific method. I could also try to make the shape path fill in `block` first. Copying duplicates the threshold logic, and filling `block` mixes two kinds of item. The simplest correct form is to give `SetLevelSlider` a `Drawing` parameter and have each caller pass the drawing it is already using: `block.drawing` in the block branches and `shape.drawing` in `SetShapeInfo`. The body keeps its logic exactly and only swaps the field reads for the parameter. Below `GetNextLevelCount()` it resets and sets the plain value. At or above it, it resets and sets the large value. At `count >= MaxCount` it calls `SetMaxValue`. The stale comment on `SetShapeInfo` goes, replaced by one saying the slider shows the shape's own blueprint, and the comment above the block branch now says the widgets are shown again when a blueprint exists.

The shape path in this view still doesn't turn `countSlider` or `btnInfo` on the way the block paths do. That should get a look in case a shape tile can follow a not-owned block on the same view. `ShapeItemView` gets its own matching fixes for the slider, info button and level badge.

A test should reuse one tile: first fill it with a block whose drawing is null, then with one that has a drawing, and check that `btnInfo` and `countSlider` are active. Another should call `SetShapeInfo` on a view whose `block` has different counts, or is null, and check that the slider text and value match the shape's drawing. Boundary cases are worth pinning too: count one below the next-level need, exactly at it, and at or above `MaxCount`, where the slider must read full.